The tutorial cutscene code in TutorialController is harder to read than it should be. The emperor voice-line block fetches a clip and then copies it into a second local that is only used for the length check and logging. The criteria check stores the player's head transform in a local named simply "player", which reads as if it were the whole player object. Tidy both spots so the names say what they hold, without changing any runtime behaviour.

In the part that plays a cutscene's audio, the code gets the emperor clip from LansaTor.SoundController.GetAudioClip, assigns it to the GvrAudioSource on naziHead, and then sets a second variable, audioClip, equal to clip. From then on only audioClip is used: the null and length check, the clamp that works out currentClipProgressDelay from the clip length divided by letters, and the Debug.Log. The copy adds nothing. Both names hold the same reference and nothing changes it in between. I will drop audioClip and use clip everywhere. The condition, the +1 on letters, and the 0.01f and 0.1f clamp bounds all stay the same.

In the criteria check, GameController.PlayerHead goes into a local called player, and the raycast then reads player.transform.position and player.transform.forward. Since the value is already a Transform, that reads as if it were a player object with its own transform. I will rename it playerHead so the raycast's origin and direction clearly come from the head. The .transform access stays as it is so I don't also change how the expression is written. The raycast length of 100000f and the LookTrigger layer mask stay the same.

The comments point to real problems. The log prints letterProgressDelay rather than the new delay, and criteriaPassDelay is never reset between parts. This pass deliberately leaves both alone so that it only renames things, and they should be handled on their own. Both renamed variables are locals, so nothing else depends on their names. A test for this would only need to confirm that nothing changes: the same clip delay for a given clip length and text length, including the null-clip and empty-text cases, and the same raycast result for a given head pose.